Several test classes repeat the same setup: register a merchant, log in as 管理员, create the operation objects, and then build the 可乐 merchandise by hand through ClassMerchandiseInfo (category, row fields, add). Some classes also keep their own bargainer, account, purchase and sale helpers. These copies drift apart in small ways, such as the category name, the prices and whether a reference price is set. The wanted outcome is one shared way to do this setup, so each test says only what differs and fixture changes are made in one place.

In this test file, Setup() calls LoginTests.Register("pw1234"), asserts that Login returns empty, and calls FormMain.CreateOperationObjects(). It adds the 总仓 warehouse and the 华联商行 bargainer. Then it loads the categories and merchandise list, adds a 饮料 category and a 6901 可乐 row with retail price 3 and reference price 2, and returns ChoosedMerchandiseID. The other test classes do almost the same thing with different category names (食品 or 饮料) and different prices. One of them leaves out 参考进价 entirely. Because each file carries its own copy, every change to the fixture has to be made many times.

I am moving the login step into a LoginTests.LoggedIn helper and the merchandise step into LoginTests.Cola(retail, reference, category). The prices and category stay as parameters, so each caller keeps exactly the values it had. Here that is Cola(3m, 2m, "饮料"). Putting the helpers on LoginTests fits, because Register and Login already live there. The warehouse and bargainer adds stay local, since this file adds 华联商行 with flags that differ from other callers. Once the merchandise code moves out, the using ClassLibraryOperation line is no longer needed. The System.Data import may also be unused now, which still needs a look. I need to check that Cola's defaults match the callers that used to omit 参考进价 or used 食品. The existing tests must still pass with identical stock and price results, because this change is a pure refactor.